Several hero definitions in HeroManager set gameplay numbers (attack factors, crit, dodge and protection factor levels, superimposed attack amounts, a minimum attack range) using hero identifier constants that happen to share the wanted number. Reading the stats, you can't tell what value a hero really has. Renumbering a hero ID would also quietly change other heroes' balance. Each stat should state its intended number directly and be independent of hero identifiers, with every hero keeping exactly the in-game values it has today.

HeroManager builds its roster by filling a vo object field by field and adding it to _heros. Most fields are literal numbers such as AttackRangeMin = 109f or AttackFactorLevel = 1. A scattered set instead reads a hero constant: AttackFactor = HERO_SUNQUAN, HERO_LVBU, HERO_SUNJIAN, HERO_SIMAYI, HERO_SUNSHANGXIANG, HERO_WUGUOTAI or HERO_XIAOQIAO. AttackSuperimposedFactorLevel, CritFactorLevel, DodgeFactorLevel, AttackPlusFactor and AttackSuperimposedAmt use HERO_ZHANGFEI. ProtectionFactorLevel uses HERO_LVBU, and one AttackRangeMin uses HERO_ZHENJI. These constants are hero identifiers, not tuning values. They work only because their integer values line up with the numbers the designer wanted.

That coupling is the problem. Anyone reading a hero block has to look up an unrelated ID table to learn the attack factor. The link also runs the wrong way for maintenance. If a hero's ID is renumbered or a new hero is inserted, the combat stats of several other heroes change with no sign of it at the call site. Someone tuning a stat would also not think to check the ID table.

The fix is to write the number each constant currently evaluates to directly into the field. From the pattern I expect HERO_LVBU to be 10, HERO_SIMAYI 11, HERO_SUNJIAN 12, HERO_SUNQUAN 13, HERO_SUNSHANGXIANG 14, HERO_WUGUOTAI 15, HERO_XIAOQIAO 16, HERO_ZHANGFEI 20 and HERO_ZHENJI 23. Those are inferences, though, and I need to check each one against the constant declarations before substituting, because the whole point is zero behavioural change. I could introduce named tuning constants instead, like a shared attack-factor tier. But nothing shows these heroes deliberately share a value, and every neighbouring field is already a bare literal. Literals keep the file consistent, and each hero stays free to be retuned on its own.

Type details matter a little. AttackRangeMin is a float set elsewhere as 23f-style literals, so the HERO_ZHENJI replacement should be written as 23f to match its neighbours. The integer-looking fields such as AttackFactor = 13 can stay as they are written around them. Implicit int-to-float conversion gives the same result as before, so there is no rounding difference. The blocks mix tab and space indentation, and I'll keep each replaced line in its block's existing style so the edit stays minimal.

Nothing else needs to change for this. The hero constants themselves stay, since they are presumably still used for their real purpose of identifying heroes. I should still search the project for other places that use hero IDs as arithmetic values, because the same mistake may exist outside this class. After the edit, a search inside HeroManager for HERO_ on the right-hand side of a stat assignment should find nothing.

A test should lock the roster's numbers. For each hero affected here, it should build the list and assert the exact AttackFactor, factor levels, AttackPlusFactor, AttackSuperimposedAmt and AttackRangeMin against the current values, so any drift shows up. A second useful check is that the stats don't depend on the ID constants at all. Ideally this would be a snapshot of the whole _heros list taken before and after, compared field by field, which shows the substitution changed no value.